The player integration tests pass even when the program throws and logs an exception, because nothing looks at its stderr. Tests should fail when the player logs any exception. One test should also cover a current-time message that arrives before any data file has been read.

Right now the test Player starts the process and drops everything from stderr, since its ErrorDataReceived handler is empty. Debug.LogException writes there, so an exception thrown during a start, stop or time update goes unseen. The only checks are on Dump() and Log contents, and those can still look fine after a failure. I'm collecting stderr lines that look like the first line of an exception, meaning they match a dotted type name ending in "Exception: ". They go into a concurrent Exceptions queue, because the callback runs on another thread. Then the tests assert the queue is empty. Matching only that first line avoids false hits on ordinary warnings or on stack-trace lines.

In the start-then-stop test and the bad-motion test I add Assert.Empty on Exceptions at the end. I also want the bad-motion test to pin down one edge case. After a start with no data file, a /rb/current-time of 1000 takes its duration from the empty current track. I wait for "First timestamp" in the log, and the final empty-exceptions check then catches any failure from that path.